The ingresos side of the FTP control form is barely tested. Today the test loads one income invoice, sends it and checks one row in the result table. It never checks what the user sees: several invoices picked together in the dialog, Ingresos > Ver > Por Periodo after an egresos query has already filled the grids, or Ingresos > Excel. Under Mono, grids whose tables are emptied, refilled and rebound can show stale rows. The download test also calls the handler instead of pressing the visible button. The tests should cover these paths the way a user drives them.

The current ingresos test opens the form, loads one invoice through Cargar XML > Ingresos, sends it, and checks that it reached filesxml_ingresos and not filesxml. It then runs Por Periodo for ingresos and only asserts that the uuid appears somewhere in the dtjoin table. That check reads the table, not the grid. It also starts from a fresh form, so the situation that goes wrong is never reached. In that situation a grid is already bound to a table, the table is emptied and refilled (sometimes from a background task), and then it is rebound. Under Mono the grid keeps showing the old rows. The designer now builds Gridxml, directo, griderror, gridauditoria and griddescuentos as DataGridViewCaptura, and the tests have to exercise exactly that refill.

So I am rebuilding the test around a realistic sequence. First I load an egreso for another issuer dated 2025-04-12, send it, and run the egresos Por Periodo with fechini and fechfin covering April 2025. I assert that directo shows just that uuid, which leaves the grids bound. Next I write two invoices from EDE010101AB1 and rewrite their Receptor to CLI010101AA1, so they read as sales to a client. I pick both at once, setting dlg.InitialDirectory to Programa.Datos and giving the dialog the quoted multi-file string. Gridxml must list both uuids in order. After Envia, filesxml_ingresos must hold both with tipo='I' and filesxml neither. Then Ingresos > Ver > Por Periodo must show exactly u1 and u2 in directo. That matters because the egreso sits in the same month and must not leak in. Finally the ingresos Excel export must contain both uuids and not the egreso.

The Excel step already exists inline in the egresos test. It deletes c:\evsarel\ada.xls, hooks Application.ThreadException, clicks the item, and waits for the exception raised when the form tries to open the book with the host's Excel. I am moving this into a shared helper that takes the menu item name, so both exports use it. I am also widening the wait: it ends on that exception or when panel4 is hidden. The book is written by the time the busy notice disappears. Waiting only for the exception probably depends too much on how opening fails on a given host. The handler must still be removed in a finally, or it would catch exceptions in later tests.

I am not asserting on dtjoin for the new check, because the table could be right while the grid is wrong. Reading uuids from the grid is the point. For the spreadsheet I collect the strings of every used cell rather than fixing a column, since the column layout of the ingresos export probably differs from the egresos one.

The download test currently calls btndown_Click_1 through Programa.Llama. Reflection skips the button's Visible and Enabled state, so it can pass even when a user could never click the button. Since the session uploads and downloads XML from the FTP server (upxml), the button should be visible. I am switching to Boton(a, "btndown") so the test fails if it is not.

The tests should pin down four things. Multi-file selection loads every chosen invoice. A grid that was bound earlier shows the new rows after a refill. Ingresos and egresos stay apart both in the database and in the period view. The ingresos Excel export writes the ingresos and nothing else.